The lifestyle tool's namespace is misspelled as "Lifestlye", unlike its sibling tool namespaces. Every consumer has to repeat the typo in its using directives. Rename it to the correct spelling so the code reads cleanly and the mistake stops spreading.

This file imports the lifestyle tool through a using directive that copies the misspelled namespace, Cysarex.Pregnancy.Mobile.Core.Features.Tools.Lifestlye. Its sibling imports are spelled correctly, such as KickCounter, Logs and PhoneNumbers. The typo lives in the namespace declarations of the lifestyle types themselves: LifestyleChange, LifestyleChangeEmptyState, LifestyleModalHandler and LifestyleChangeLogConfiguration. I'm fixing it there, which also means moving those files under a correctly named folder. A global alias would only hide the typo, so I'm renaming outright.

Once the declarations change, every consumer's using directive has to change with them or compilation breaks. That includes this file, the other files that import the namespace, and the tests in CysarexPregnancy.Tests. I still need to search the whole solution for any remaining "Lifestlye" text. That covers fully qualified type names and probably XAML xmlns declarations or reflection-based registration strings, which the compiler would not catch. A clean build plus the existing tests exercising LifestyleChange are the main check. No behaviour should change.